Cancelling a conversion from the progress window is unreliable. Answering Yes to the "cancel?" question ends the whole process on the spot. The conversion is cut off wherever it happens to be, with no guarantee that the existing NoSQL store is left as it was.

Separately, rows whose ID is the default (0) are given an ID that another row already holds. Every such row after the first gets that same ID, so rows collide.

What is wanted:
- A confirmed cancel stops the conversion cleanly, exits with the cancel code, and leaves the previous store and the .sdf file untouched.
- Each row with an invalid ID receives its own unused ID.

Today a confirmed cancel in the form sets exit code 3 and ends the process right there. The conversion thread stops only because the process dies with it. That means a cancel part way through a stage can leave the results store in whatever state it reached. Nothing is asserted about this beyond the log line and the surviving .sdf. I want the cancel to be cooperative. Confirming sets a volatile flag, and the worker thread throws OperationCanceledException the next time it reports progress through SetElementProgressLimits or SetStageElementProgress. The form then reports 3 when the converter returns false and a cancel was requested. That keeps the usual finishing path in the form instead of a hard exit. How the thrown exception travels back still needs a look. Probably the converter catches it and returns false, but if it reaches the form's catch block the exit code would come out differently.

For the test I need a conversion long enough that the cancel lands mid-run. I seed the results store with a company named "Earlier" and close it. Then I write a Results .sdf whose fit test table is filled by a recursive insert running from 10 up to 20000. RunWindow closes the form and answers the question with "Yes". The test pins down four things:
- the exit code is 3;
- "User cancelled database conversion." is printed;
- the single stored company is still "Earlier";
- Results.sdf still exists.

The check on the company name is the important one: the store must not be replaced by a half-converted one.

The existing xdotool test finds windows by title. The question box opens with the form's own Text as its title. Searching for "Converting E-A-Rfit" and then "Convert" is fragile, so both lookups should search by Folder, which the title names once conversion starts. The second lookup excludes the first window, so it picks up the question.

In ManageInvalidIDs, the search currently takes the first non-default id in the rows, and every later call stores whatever id it returned in lastValue. So a default id becomes 5 when 5 exists, and a run of defaults after a valid 7 all become 7. Both produce duplicates. Instead I scan for the highest id with Comparer<T>.Default and hand out highest + 1. lastValue is updated only when a new id is given, so the next default gets the one after it. A valid id passes through unchanged and no longer touches lastValue.

Edge cases for the ManageInvalidIDs test:
- Rows 0, 5, 9, 6 should give 10, then 5 unchanged, then 11. The highest value is out of order, so a "last row" or "first row" rule fails.
- When every row is 0, the first default gets 1.

The increment goes through Convert.ToInt64, which ties T to integral types. That is fine for these ID columns.